Several context menus in the designer code carry Name values that do not match the fields they belong to. In this form, mnuSenEdit, mnuSenEditEnd and mnuTenEdit are all named "mnuSetImgProperty", and mnuIroTen and mnuIroTen2 are both named "contextMenuStrip1". Other forms have the same problem. Because the names repeat, anything that finds a component by its Name cannot tell these menus apart, and the names mislead anyone debugging. Every context menu should have a unique Name equal to its own field name, with no change to how the menus look or behave.

In the InitializeComponent code, each ContextMenuStrip gets its Name from a string literal. For five menus that literal does not match the field. mnuSenEdit, mnuSenEditEnd and mnuTenEdit all get "mnuSetImgProperty". mnuIroTen and mnuIroTen2 both get "contextMenuStrip1", which looks like a default name that was never updated. These names are probably left over from menus that were copied from others. The code around them sets Size for each menu, and Text or the Closed and Opening handlers for some of them, and none of that depends on Name. So the effect is duplicate, misleading names, not wrong wiring. It still matters to anything that looks up components by Name.

The fix is to set each Name to exactly its field's name: "mnuSenEdit", "mnuSenEditEnd", "mnuIroTen2", "mnuIroTen" and "mnuTenEdit". I could choose new descriptive names, but matching the field name is the convention the designer uses. The child items already follow it, for example mnuIroMojiBackCopy is named "mnuIroMojiBackCopy". Matching the field also makes every name unique without inventing a new scheme. I leave Size, Text and the event handlers alone.

The same problem exists in other designer files: mnuGazouEdit is named "mnuSetImgProperty", and mnuIroMoji, mnuIroSen, mnuIroWaku, mnuIroMojiBack and mnuIroMojiWaku are named "contextMenuStrip1". Those should get the same treatment so the whole project is consistent. Before renaming, I need to search the project for any code that reads Name or compares it to the old strings, such as settings or a lookup keyed on "mnuSetImgProperty". That code would break once the names change, and the search still needs doing. A useful check walks each form's components and asserts that every ContextMenuStrip's Name equals its field name and that no two menus on a form share a Name.